TrackHitAsync in the Google Analytics tracker creates an HttpClient, request content and response for every hit and never releases any of them. Over many hits this leaks sockets and handles. Each hit's HTTP resources should be released once the hit is sent, with nothing else about the behavior changing.

Today TrackHitAsync builds the payload with Build, news up an HttpClient, wraps the string in a StringContent, posts it to CollectUri and reads the body as a string without checking the status. None of the three disposables is disposed. They are left to the finalizer, so connections and buffers can pile up while hits are sent often. The doc comment also needs to say that the client is now disposed along with its response.

A shared, long-lived HttpClient would be the usual fix, but that changes the class's lifetime and state, and it is more than this task asks. I keep the per-hit client and declare the client, content and response as using locals. They are then disposed at the end of the method, after the body has been read. If PostAsync or the read throws, the locals already created are still disposed. A test should check that a hit still posts and completes, and that repeated hits don't leak.